When skinned meshes that have more than one submesh are combined for the character, the atlas UVs come out misaligned and textures land in the wrong places on the merged mesh. Multi-submesh parts should texture correctly after combining, just as single-submesh parts already do.

For each SkinnedMeshRenderer, the loop builds one CombineInstance per submesh. With mergeSubMeshes set to true they all collapse into a single submesh. Each instance brings along every vertex of the shared mesh. UV collection runs once per renderer, though: it adds sharedMesh.uv a single time to uvList and bumps uvCount by that length. A mesh with N submeshes therefore adds N copies of its vertices to the combined mesh but only one copy of its UVs. Every block after it ends up offset against the vertices, and uvCount falls short of the real vertex count.

The fix is to collect UVs inside the submesh loop, one full copy per CombineInstance. Those copies go into a per-renderer list, and that list becomes one uvList entry. Keeping a single entry per renderer matters because AtlasCreate matches each UV block to the texture at the same index. A single-submesh renderer gives the same result as today. A test should combine a two-submesh mesh and check that the UV count equals the combined vertex count and that the texture mapping is correct.